Many source files import namespaces they never use, such as calendar, match, NCAA and stats namespaces. The noise hides each file's real dependencies and ties UI code to data-access layers for no reason. Imports should list only what each file needs, with behaviour unchanged.

This file pulls in BPM2014_DAO.Calendrier, BPM2014.SVC.Calendrier, BPM2014.SVC.Matchs, WELVIVO.Stats, BPM2014.SVC.Championnats.Ncaa and CONSTANTES.Championnat. As far as I can tell, nothing in the file references a type from them. I keep the imports that still matter, such as BPM2014.SVC.Championnats, Memoire.Championnats and System.Windows.Threading. I could just suppress the unused-import warnings, but that leaves the false coupling to the DAO layer, so I prune the imports instead.

Many other files get the same treatment. In one, BPM2014.Memoire.Championnats becomes Memoire.Championnats, the namespace this file already imports. Probably the main risk is extension methods: if a removed namespace supplies one, the build fails at that call site, so compiling the solution is the real check. I also have to watch that the changed namespace set doesn't make a simple type name bind somewhere new. A test should pin down that the whole solution builds with no new errors or ambiguity warnings. Runtime behaviour should be unchanged.